On Mono, view-setting checkmarks in the main menu never update, and the Recent Projects submenu is never rebuilt. These items sit inside drop-down menus, and the lookup by name does not reach them there. Menu state should track settings on every platform.

SetMenuCheck and RefreshRecentProjectsMenu both look up a menu item by name with menuMain.Items.Find(name, True). They expect the recursive search to walk into every drop-down. Under Mono's Windows Forms that search does not go into DropDownItems. So items like mnuFuturisticFrame or mnuRecentProjects, which live under top-level menus, come back as an empty array. Both callers treat an empty result as "missing, ignore", so nothing fails. The checks just stay stale and the recent list stays empty. A new workspace test suite that drives the form through its menus would probably hit this too.

I'll write a small shared recursive helper that walks ToolStripItemCollection, matches on Name, and descends through any ToolStripDropDownItem. It returns an array, so callers keep their existing "first match, ignore if absent or not a menu item" logic unchanged. I prefer this to a Mono-only branch because one code path behaves the same on .NET. Both call sites need switching. Other uses of Items.Find elsewhere still need a look. A test should set a setting and then assert that the nested item's Checked state follows it. It should also check that Recent Projects is populated.